When the game starts on a new day, the Today Income counter in the market HUD first shows 0. Shortly after, once the saved user data finishes loading, it jumps back to yesterday's total. The daily reset has to hold through that first load, so a new day actually starts at zero. On a day already in progress, the income saved earlier that day should still load and stay.

In Start, TodayIncomeShow compares the stored "incomeDate" with today's date. If the date differs, or if there is none, it writes today's date and sets SuperMarketMgr.Instance.mTodayIncome to 0. It then shows that value and subscribes to MarketTodayIncomeChange. The user blob loads after the HUD has started, so on a new day the load writes yesterday's income back into mTodayIncome and the reset is lost. The date has already been updated by then, so no later start will catch it either. Moving the date check into the loader would mean touching load code whose ordering and scope I would still need to look at. The HUD already owns this decision, so I'll keep it here. Start records whether it reset for a new day. The component then subscribes to SVEngineNotifications.GameDidLoad, and in that handler it unsubscribes itself, so it only acts on the first load. If the day was new, it zeroes mTodayIncome again and refreshes the label. OnDestroy must also unsubscribe, in case the object is destroyed before the load happens.

On a same-day start the flag stays false, so the restored value is left alone. Tests should save 500, backdate "incomeDate" by a day, and reload with two frames so the load completes. After that, income should be 0. Then add 40, save, and reload on the same day, and income should be 40. The existing first-run test also needs an extra frame so it asserts after the load.